When code sits inside a record or an interface declaration, the lookup for the enclosing type does not find it. It only recognises classes (Value112) and TypeDeclaration nodes. It then falls back to guessing from the outermost method's name. Records and interfaces should be treated as enclosing types too, the same way classes are, so symbol resolution works inside them.

The method that finds the enclosing named symbol calls FindFirstNodeOfType with only MessageCode.Value112 and MessageCode.TypeDeclaration. For code nested in a record or interface, the walk up the tree skips that node. It then reaches the outermost-method fallback, which cuts a suffix such as ".create" or ".finalize" from the method name and looks the rest up in the root. That lookup can fail, or it can resolve to the wrong symbol. Value144 and Value166 are the record and interface declaration codes, so I include them in the array passed to FindFirstNodeOfType. That keeps one lookup rather than adding separate checks. The result is cast to NamedSymbol, so I still need to confirm that the node classes behind Value144 and Value166 derive from NamedSymbol. Otherwise the cast throws.

Because the lookup takes the nearest ancestor among the listed codes, a record nested in a class now resolves to the record, and a class nested in an interface resolves to the class. I also update the doc comment. A test should cover a member inside a record, a member inside an interface, and a nested case, and check that each resolves to the innermost declaration rather than to the method-name fallback.